Parts sent as business cards (text/vcard, text/x-vcard), Macintosh files (application/mac-binhex40, application/applefile) and Rich Text Format (text/rtf, application/rtf) are not recognised as their own kinds. They come out as generic parts. The parser should know these types so such attachments get suitable handling and callers can tell when content is RTF.

The well-known types in ContentType's constants region stop at the PKCS #7 entries. The factory that picks a MIME class can only compare a header against those constants, or else fall back to broad MimeType checks. So a vCard currently lands in the generic text branch, and BinHex or AppleSingle parts become plain data. I'll add constants built with Parse for text/rtf, application/rtf, text/vcard, text/x-vcard, application/mac-binhex40 and application/applefile. The factory can then compare with == just as it already does for PKCS #7 and route to MimeVCard, MimeBinHex and MimeAppleSingle.

RTF arrives under two spellings, so I'll add a static IsRtf helper. That way callers don't each repeat the pair of comparisons. Any test should cover both spellings for RTF and both vCard types. It should also check that the new branches sit before the generic text branch; otherwise text/vcard would never reach MimeVCard.